Markup controls that never assign their own PointSet share one default list instance. Points added in place to one control's list then show up in every other control of that type. Each control instance should have its own independent point list, so drawing one markup no longer corrupts the others.

In TriControl, PointSetProperty is registered with a PropertyMetadata whose default value is a single new List<Point>(). WPF hands that same object to every instance that never sets PointSet. The doc comment already warns about this: adding to or editing the list in place neither redraws nor stays local. Any caller that populates PointSet without first assigning a fresh list therefore leaks points into every other TriControl. The same pattern appears in LineControl, TextControl, RectangleControl, ArcControl, ImgControl, ClipWhiteControl and OverlapWhiteControl.

I could ask every caller to assign a new list first, but that depends on each one remembering to do it. A default-value factory is not available through PropertyMetadata. So I am adding an instance constructor to TriControl that sets PointSet to a new list. The class currently has only a static constructor. Assigning PointSet fires PointValueChanged once during construction, so I need to check that the callback copes with an empty list. I am also updating the comment. A test should create two TriControls, add a point to one control's PointSet, and assert that the other control's list stays empty.